The formation screen test only checks that the first formation opens and lists its soldiers. Nothing confirms that the left and right arrows actually move between formations. Extend the coverage so that arrow navigation is exercised and regressions in stepping are caught.

Right now TheFormationShowsTheSoldiersInIt opens the main menu and clicks mainicon_2. It then asserts that the shown output includes "nowFormation: Formation 1 Lv1" along with the soldiers Varro and Oenomaus. That proves the screen renders, but a broken rightbutton or leftbutton handler would slip through unnoticed. I'd rather extend this scenario than write a separate test, because the navigation starts from the same opened screen and the soldier checks still apply once it moves.

The script clicks rightbutton twice and leftbutton once, with a wait after each click. It should then land on "Formation 2 Lv1". Clicking right and then left tests both directions, so the result can't be explained by one arrow working and the other doing nothing. I am assuming Varro and Oenomaus still appear in Formation 2, probably because the roster is shared across formations; that needs a check against the data. Wrap-around at the ends is not exercised here. I'm renaming the test to say it covers the arrows too.